In the customer statistics screen, new customers per month are counted twice when they are created on the first day of a month. A customer created on 1 May 2011 shows up in May and also in the month before it. The same double counting affects the average-age figures and the per-advertising-source counts, because they use the same period limits. Each customer should be counted in exactly one period: the one containing its creation date. Otherwise the monthly totals add up to more than the real number of customers, and the comparisons between months are wrong.

Each statistic in frmSCustomer builds a query on tblcustomerids. The query filters on fldcreatedate with fldcreatedate >= lDateStart and fldcreatedate <= lDateEND, both formatted as yyyy-MM-dd. This happens in the _NewCustomer, _AverageAge and _AverageAgeAll cases, and in the per-source count that adds fldreclame = lItem.Tag. Both ends are inclusive. The reported symptom is that a customer created on the first of a month is counted in two neighbouring periods. That fits lDateEND being the first day of the next period, not the last day of the current one. I still need to check how lDateStart and lDateEND are set in the loop to confirm it. If that is the case, the day that closes one period is the same day that opens the next, and the inclusive bounds count it in both.

The fix is to make the upper bound exclusive, using fldcreatedate < lDateEND and keeping >= lDateStart. That gives half-open periods that tile the calendar with no overlap. I prefer this to subtracting a day from lDateEND in the loop. Half-open ranges also behave correctly if fldcreatedate ever holds a time part: an end of last day at midnight would miss anything later that day, while "< first of next" catches all of it. Changing only the comparison also leaves the date arithmetic alone, which other statistics on the screen may share.

The same bound change has to be made everywhere the period filter appears. That means the new-customer count, both average-age variants, and the per-advertising-source count. If only some change, the figures on the screen stop agreeing with each other. The average-age queries also apply the date filter to fldcreatedate, so their populations shift in the same way. Neither average-age query prefixes fldcreatedate with a table name in its date filter. That works only while the name is unambiguous across the join, and I am not changing it. I should also search the rest of the file for other statistic cases that build a date range the same way and may need the same correction.

The main edge case is the one I cannot rule out from here. If somewhere lDateEND is the last day of the period, not the first of the next, the exclusive bound would silently drop that last day. So before changing anything I need to confirm how every caller computes lDateEND, including the yearly or per-column variants. The final period of a range also matters: its end must be the first day after the range, or the last day goes missing. The filters that are appended, lQryCustomerTypes, lQryLanguage and lQryAdvertising, are untouched. The per-source count still applies only the type filter and not the language filter, as its comment says.

A related bound problem exists in the product overview, where an invoiced-products subquery used fldbegindate <= the start of the year, not >=. That is a separate fix in its own place and does not depend on this one.

A test should insert a single customer created on 2011-05-01 with a contact at fldindex 0. It should select only the 2011 column and all customer types, then run the per-month statistic from the menu. It should assert that no message boxes appear and that the cell for the preceding month holds 2 and the cell for May holds 1. In other words, the new row adds to May's count only. The test should clean up the inserted rows afterwards so that other statistics tests are not affected.